When an audio module reports an error, such as an unhandled audio source on a video output route, the main panel's MESSAGE field should show that text long enough to be read, then clear itself after about nine seconds. This behaviour needs a test so that it keeps working.

The existing tests use a DeviceRig with the Main config, connect, and check panel values with Expect. None of them check what happens to a module-originated message over time. Setting VIDEO_OUT_3_ROUTE_CMD to 105 on the MIDRA_AUDIO_V1_2 module should send "Audio source not handled. please select a valid audio source." to main/MESSAGE. I want to pin down both halves: the message appears, and it later clears to an empty string. I have not confirmed the timer logic that clears it, so that still needs a look.

The test I plan sits next to the failed-connection retry test and follows its style. It sleeps 8000 ms and asserts that the value is still there, so nothing clears it too early. Then Expect waits for an empty value with what is probably a 2-second timeout, which places the clear at roughly nine seconds. The sleep is long, but checking the timing needs real time to pass.